Joining minute bars into larger bars, for example five-minute bars, goes wrong when the input has gaps. After a missing minute, or across the overnight break into the next trading day, later minutes are folded into an earlier bar. Each joined bar should cover only its own time interval.

In the joining loop, a new joined bar starts only when `make_new` is set. Otherwise the current `bar` is merged into the last entry of `joinedDataCollection`. As far as I can tell, `make_new` is driven by how many bars have been consumed, not by time. So a stretch like 9:40–9:43 followed by 9:45 fills one five-bar slot across the hole. In the same way, the first minutes of the next day get appended to the previous day's last bar.

I'll keep the existing `make_new` path and add a time check alongside it. If `bar.UniversalStartTime` is at or past the last joined bar's `UniversalStartTime` plus `interval`, a new bar starts. Using `>=` matters, because a bar landing exactly on the boundary belongs to the next interval. That new bar still goes through the existing `ts_start` handling when `composedBarsInterval != 1`.

The test should build 9:40–9:43, skip 9:44, add 9:45–9:47, then 9:30–9:31 on the following day, and join by 5. It should expect exactly three bars and check each bar's OHLC and volume. It should also check that the third bar starts at 9:30 on the next day.